The generic tree node has two overloads of Exists, one taking a Func<T, bool> and one taking a Predicate<T>. Passing a lambda is then ambiguous and fails to compile. The Predicate<T> summary comment also sits on the wrong member. The class should offer a single, unambiguous Exists with correct docs.

Right now the class has Exists(Func<T, bool>), which calls ChildNodes.Any(match) directly, and a second Exists(Predicate<T>), which wraps the predicate in a lambda for Any. A call like node.Exists(n => n.Name == "x") converts equally well to either delegate type, so the compiler reports an ambiguous call. Callers can only get through by casting or by passing an explicitly typed delegate. On top of that, the "Starts the node with no children" summary sits stacked above the Predicate overload next to its own summary, while InitializeChildNodes, the method it actually describes, has none.

I'm keeping the Predicate<T> version and dropping the Func one. The Predicate overload is the documented one, and it matches how List<T>.Exists looks. Callers that pass a Func<T, bool> variable rather than a lambda will probably stop compiling, so that needs a look across the solution. I'm also moving the stray summary onto InitializeChildNodes. A test should check that a plain lambda compiles and that Exists gives the right answer for a matching child, a non-matching child, and an empty node.